Shapes can save their touch-screen task lists (press, pressed and released) to a file, but they cannot load them back, so saved touch behaviour is lost when a screen is reopened. Shape serialization also has friction elsewhere. The shape ID is only available as an enum, when the file format wants a byte. Transparency is fixed as "not transparent" and cannot be set from loaded data. Derived shapes cannot reach the stored picture byte count directly. Shapes should round-trip through their file form: what is written should read back into the same task lists, ID, transparency and picture size.

Today the shape base class has `WriteTaskInfo`, which writes each ID in `_shapePressTaskIDList`, `_shapePressedTaskIDList` and `_shapeReleasedTaskIDList` through `TaskManager.WriteTask`. Nothing does the reverse. I'll add a virtual reader that mirrors it. It reads three count bytes, then that many tasks per list via `TaskManager.ReadTask`, and hands the three lists to `SetTouchScreenTasksListIDList`, so the existing setter keeps owning list replacement. This assumes the start of `WriteTaskInfo` emits the three counts as single bytes in press, pressed, released order. I still need to confirm that, because a mismatch would desync everything read after it. One edge case: `ReadByte` returns -1 at end of stream, and a -1 count simply makes an empty loop. That avoids a crash but hides a truncated file. Counts above 255 cannot survive the byte encoding on either side.

For the other members, I'm changing `ShapeID` to expose a byte and cast to and from `DrawingObjects` internally. A byte is what reading and writing want. The catch is that every caller now comparing against `DrawingObjects` values or assigning them needs a cast, so I have to sweep those uses. `IsShapeTransparent` goes from a virtual getter returning false to a plain settable property, so transparency can come from data. Any derived class that overrides it will stop compiling, and I need to decide whether those overrides become assignments in constructors. `ShapeObjectPictureBytes` gets a protected backing field so subclasses can fill it while parsing, with the public property behaving as before.

A test should write a shape's task info and read it into a fresh shape, checking that all three lists match in order and count, including empty lists. It should also check that `ShapeID` round-trips every `DrawingObjects` value through byte, and that setting `IsShapeTransparent` sticks.